The Microsoft Graph protocol code talks to the beta Graph API through the beta SDK. Beta endpoints and models can change without notice and are not meant for production use. The synchronizers and the account should use the stable v1.0 Graph SDK instead, with the same sync behaviour as today.

This base synchronizer imports the Microsoft.Graph.Beta namespaces for the client, models and OData errors. It also types its UserItemRequestBuilder property as the beta Users.Item.UserItemRequestBuilder, taken from MSGraphAccount. The mail, event and folder synchronizers all go through this account and use beta request builders, post bodies and delta responses. Because they share those types, the switch has to be made everywhere at once; swapping only this file would give type mismatches with MSGraphAccount.

For each file I map the beta namespaces to their v1.0 equivalents: Microsoft.Graph.Models, Microsoft.Graph.Models.ODataErrors and Microsoft.Graph.Users.Item. Importing Microsoft.Graph.Models probably brings in a model type called Folder, which would make our RenriVel.Storage.Application.Folder ambiguous. So I alias Folder to our own type, as the folder synchronizer already does. Some beta-only members may not exist in v1.0. Any place that fails to compile, such as the mail code's RecipientType alias, needs a closer look rather than a blind rename. The first check is that the solution builds. After that, tests should cover delta sync paging, message moves and event accept, tentatively accept and decline, all against v1.0 types.